The host's global event handlers in this class forward each notification (objects erased, appended or changed, document closed or activated, command start or end) to the static `Instance` rather than to the object whose handler actually fired. If that object is not the one `Instance` points to, the notifications land on the wrong object. They should reach the subscribing object itself.

Each private handler, such as GlobalEvents_CloseDocument, GlobalEvents_ActivateDocument, GlobalEvents_OnCommandStart and GlobalEvents_OnCommandEnded, is an instance method. Yet each one calls its notification through `Instance.`, for example Instance.OnDocumentClosed or Instance.ObjectsDeleted, and does not call it on `this`. So the handler's own object is bypassed. That works only while the object that subscribed and `Instance` happen to be the same one. If another object registers these handlers, as a test double or a second instance probably would, its events go to whatever `Instance` holds. If `Instance` is not yet assigned, they probably fail outright. The simplest fix is to drop the `Instance.` qualifier and call ObjectsDeleted, ObjectsCreated, ChangesCompleted, OnDocumentClosed, OnDocumentActivated, OnCommandStart and OnCommandEnded directly.

I am not removing or reworking the `Instance` property, because other code may still rely on it, and that needs a separate look. The rest of the behaviour stays as it is. The erased, appended and changed sets are still forwarded in that order, each only when non-empty, with a fresh WorkingDocument per notification. Each close or activate still wraps e.Document in a new Architecture.Document. A test should build an instance that is not the one `Instance` returns, raise each event on it, and check that only that instance receives the matching notification.